When an interval value specification is read, the joined display text comes back correctly, but the reported category is left over from reading the upper or lower bound. Callers then treat the interval as a plain value. The category should identify the value as an interval.

In the interval branch, each bound is resolved through a nested TryGetValueOfValueSpecification call on the referenced DataItem. That call writes into the same out parameters, realValue and category. The code already handles realValue afterwards: it sets realValue to displayValue, so the bound values are thrown away. Category gets no such treatment. It keeps whatever the last nested call left there, probably the category of the max bound, or of min if only min was read. So the result depends on which bounds exist.

The fix is to set category to ValueCategory.Interval right where realValue is reset, after both bounds are read. That keeps the overwrite in one place. The other option is to give the nested calls throwaway locals, which would touch more lines. I also need to fix the comment so it says both values get reset. A test should cover an interval with both bounds, with only min, and with only max, and check that each reports ValueCategory.Interval along with the joined text.